The "unknown speed" marker, 255, is hard-coded as a bare number in many places: KML placemark text, map symbols and labels, grid columns, filters and status formatting. Some places write it as byte.MaxValue. This scatters one meaning across the code, and the copies can drift apart. Every check should refer to a single named definition of the unknown-speed value, and behaviour should stay exactly as it is.

In this KML placemark builder, objectInfoEntry.Speed is compared with the literal 255 twice. The first comparison picks Resources.Unknown over Stopped or Moving. The second shows Resources.NotAvailable in place of a converted speed. Other code makes the same test with 255 or with byte.MaxValue. Examples are GetSymbol, the point label, the speed grid column, the last-message filter and the status formatter. Null speeds are also folded into that value with ?? 255. Nothing ties all these copies together. I put one constant, UnknownSpeed, on ObjectMessages. ObjectMessages already owns GetState, so the speed semantics belong there. I don't add a helper like IsUnknownSpeed, because a few sites do more than compare. They use the value as a null fallback, or compare inside lambdas over boxed ints, and a plain int constant fits all of those uses.

Here I only replace both literals in the speedStr and displaySpeed expressions. The stop-speed logic and the formatting stay as they are. Every other site changes the same way, including the byte.MaxValue ones. The constant must be an int equal to 255 so that int comparisons and ?? fallbacks keep compiling and behave the same. Comments that say "255" can stay, since the value does not change. A test should check that speed 255 still renders Unknown / NotAvailable, and that speeds 0 and 254 do not.